Worker threads in the threading component are all pinned to the same processor core. Each worker is meant to lock itself to the least-used available core, so that the work spreads across the cores, but every worker ends up on the first one. Workers should spread out, each taking the least-loaded core. Several workers may start at the same moment, and this has to stay correct when they do.

Right now SetSuitableAffinity lazily builds the shared CoreThreads dictionary, with every entry in AvailableCores set to 0. It then scans for the core with the lowest count, and ties go to the earliest core. Nothing ever increments a count, so every scan sees all zeros and returns AvailableCores[0]. There is also no synchronization. Two workers can both see CoreThreads as null and each build a table, and concurrent reads and writes of the Dictionary are not safe.

I'm moving the null check, the table build, the minimum scan and an increment of CoreThreads[minCore] into a single lock. Incrementing without a lock wouldn't be enough, because two threads could read the same minimum and both pick it. The whole pick-and-claim step has to be atomic. I'm locking on AvailableCores because it's the shared object the table is built from. I'm not locking on CoreThreads, since it starts null. I'm still initializing minCore to AvailableCores[0] before the lock, and it's assigned again inside.

Counts only go up, so a finished worker still counts against its core. Whether anything should decrement on exit still needs a look. A test should start N workers at once over K cores and check that each core's count ends at N/K or one more. The first K workers should land on distinct cores, in order.